UK Mail zonal pricing treats zone D wrongly. Zone D has no zonal price of its own, but containers holding zone D items get no charge for them when the zonal total is worked out. A zone D container can therefore look cheaper zonally than nationally and be marked for zonal optimisation when it should stay on the national rate. That affects what is sent to UK Mail and what the customer pays. Zone D should be charged at the national rate, like zones E and Z. Tests should also pin down how containers close, are optimised and are written to the import file.

The zonal optimisation step gives each container per-zone prices. It sets PriceA, PriceB and PriceC from the zonal rates, and PriceE and PriceZ from nationalPrice. It then adds all of these together, PriceD included, into TotalPriceZones. PriceD is never given a value. It probably stays at its default of zero, so every zone D item adds nothing to the zonal total. A container of zone D items then looks free under zonal pricing and beats the national comparison. It gets marked as zonally optimised for the wrong reason. The comment above the prices names only E, Z and unrecognised zones as national-rate, so D was simply missed.

The fix is to price zone D the same way as E and Z: ZoneD times nationalPrice, assigned next to the others. I also need to update the comment to list D. I could add a separate priceD constant set to the national figure, but that would suggest D has a rate of its own, and it doesn't. Using nationalPrice directly says what is meant. Taking D out of the TotalPriceZones sum would be wrong too. The zonal total would then undercount that container's items.

Most of the work is in the tests. There was nothing checking allocation or optimisation, which is how this slipped through. I'll build the job in a small helper: max_container_size of 3, item_weight of 20, and a customer ref and alternate ref. A second helper builds a selection from "postcode zone" strings, so each case is easy to read.

The first test mixes zones on purpose. Selection 28101 has one zone C record and three zone A records. The expected result is that the three A records share the first container, marked Z, with 3 items and weight 60. The C record goes in a second container with 1 item and weight 20, marked N. So the test pins both closing at the maximum and grouping by zone inside a selection, and it checks the postcodes in the first container. Selection 28102 holds two zone D records and must come out N. That is the regression check for this bug, since a zero D price would turn it into Z. A third selection, with an empty zone, must produce no container of its own. The expected list holds exactly three container codes, REF-000001 to REF-000003.

The second test covers the import file writer through a temp folder, using service code 813. It sets an account number longer than 10 characters and a mailing id longer than 20, so truncation is checked. It also checks the date written as ddMMyyyy, the right-padding of the refs and cell id, the zero-padded count and weight fields, the per-zone count fields, the 80-space filler and the trailing optimisation flag. A file layout tends to break quietly when a field width changes, so one exact expected line is the right check.

Edge cases still worth thinking about: whether unrecognised zone letters reach nationalPrice through ZoneZ or some other path. That still needs a look in the allocation code. I should also confirm that the zone counts feeding PriceD are really filled in for D records.